On the category information list screen, pressing Enter in the electronic health card number box does nothing. The handler that decodes the card number and fills in new registration details exists, but the view cannot reach it. Scanning or typing a card and pressing Enter should populate the registration.

CategoryInformationListViewModel already has a private async handler, BiopsyCardTextChanged, that takes KeyEventArgs. It decodes the card number and fills in the new registration. Nothing public exposes it, so the view's key binding has nothing to bind to, and pressing Enter in the card box has no effect.

I'll expose a lazily created GalaSoft RelayCommand<KeyEventArgs> that wraps the existing handler, and add the MvvmLight command using. That matches the class's MvvmLight ViewModelBase, and the handler already takes the key event args. A DevExpress delegate command isn't needed here. Wrapping keeps the handler private and leaves its decoding and Enter filtering as they are.

The view's key event binding still needs a check: it must pass the event args to the command under the property name I pick. A test should confirm that Enter in the card box fills the registration and that other keys change nothing.